In ImportGeodata, the three booleans that track whether each download step succeeded are named success_1, success_2 and success_3. Nothing in those names says which step each one belongs to. A reader has to trace each assignment to learn which is the map image, which the vector tiles and which the terrain. The comment about the third flag starting true only refers to it by number. The names should say which import step they track, so the final success check reads clearly. Behaviour must not change.

ImportGeodata keeps three flags. The first is set from whether EeStaticTiles.GetMapImage returned a non-empty image name, and only when createMesh is on. The second is the return of EeVectorTiles.GetTiles, used when buildings or roads are requested. The third starts true and is overwritten by EeTerrainRgbTiles.GetTiles only when the elevation source is Mapbox. At the end, any one of them being true returns true. The numbered names hide this mapping, and the comment explaining why the third begins true has to say "success_3", which means nothing on its own.

I'll rename them to imageSuccess, vectorTilesSuccess and terrainSuccess, matching the class each result comes from. I'll update the comment so it names terrainSuccess. I'm keeping the three separate booleans and the single OR check rather than restructuring into early returns or a result object. The goal is readability with identical behaviour, and the OR over named flags already reads as the comment beside it describes.

Edge cases stay exactly as they are. The terrain flag still starts true, so a non-Mapbox elevation source does not force failure, and the combined check still passes on any one true flag. The flags are locals, so no other code should refer to them. I should still search the method below this point for any further uses of the old names that also need renaming. The project should compile cleanly. A test, if one exists, would check that ImportGeodata's return value is unchanged for the source combinations, in particular a non-Mapbox source with the other steps off still returning true.